The import step that filters duplicate TAJ rows is hard to read and easy to misread. Two private helpers differ only in the case of their first letter (beolvas and Beolvas), although the second one filters rather than reads. The value passed between them is called newFileName, but it holds the TAJ identifier the user picked, not a file name. The inner worker behind DoWork has an unclear name. Error messages are built with string.Format and no arguments. Please make the names say what the code does. Observable behaviour, including the public DoWork signature, must stay exactly as it is.

Today DoWork calls doWorkTrue. That method reads the workbook and then calls two helpers. The first, beolvas, walks the rows and reads column 3 as TAJ. It fails with an error when a TAJ is blank and fails again when the table ends up empty. It then hands the collected rows to olDupliSzures and returns the user's pick from Choice() through an out parameter named newFileName. The second helper, Beolvas with a capital B, takes that value. It loops over rows and sets kitorles when the cell in oszlopAzonosito differs from the value, so it is filtering rows against the chosen identifier. Nothing in that flow involves a file name, and the two helpers differ only by the case of one letter. That is the confusion I want to remove.

I plan to rename the out parameter and the local to valasztottTaj, because it is the chosen TAJ. I will rename the capital-B Beolvas to szures, since its job is filtering. I will rename doWorkTrue to doWorkInternal so it reads as the private worker behind DoWork. I keep the lowercase beolvas, because it really does read the data. I could have renamed only the parameter, but a case-only distinction between methods would survive in a Hungarian codebase and keep misleading readers. Making the names describe behaviour is the real fix.

The string.Format calls for "Üres TAJ szam! (Guid)" and "Üres adathalmaz!" pass an empty argument array. Their format strings contain no placeholders, so they return the text unchanged. I will assign those literals directly and keep the wording as it is, because any caller or UI that shows ErrorMessage should see the same text.

All of these methods are private, so the renames stay inside this class. DoWork keeps its name and signature. It is still worth searching the project for any reflection or string-based lookup of doWorkTrue or Beolvas before I commit, though I expect none. Every use of the renamed local and parameter has to change together, including the assignment from Choice() and the comparison in the loop. No logic changes. The guard with string.IsNullOrEmpty, the comparison against the cell and the return paths stay the same.

A test should pin three things. A workbook with a blank TAJ still yields the same ErrorMessage. A workbook with no rows still yields "Üres adathalmaz!". After a chosen TAJ, the same rows are marked for deletion as before.